In the asset depreciation process form, the agent-submission overrides spell their schedule-number parameter "angetSchedNum". This typo makes the code harder to read and search. Fix the spelling to "agentSchedNum" so it matches the neighbouring parameters. Behaviour should not change.

The overrides adapterSubmitToAgent and adapterGetParamsFromAgent take a schedule number named angetSchedNum. This is a transposed-letter misspelling of agentSchedNum, and it sits next to agentID and agentTaskNum, which are spelled correctly. Each method hands the value straight to adapter.SubmitToAgent or adapter.GetParamsFromAgent, so the misspelling is only cosmetic. It still makes the schedule number awkward to grep for, and it invites the typo to spread into copies of the method. I rename the parameter and its single use in each body.

C# override matching ignores parameter names, so this needs no change in the base class. Its own parameter names are worth a look for consistency, though. Named-argument callers would break, but such calls to a protected override are unlikely; a quick search should confirm none exist. Other process forms probably share the same misspelling and could get the same rename. A compile is enough verification, since there is no runtime behaviour to test.